On the Plant Maintenance Schedule form, a delete that the UDO refuses leaves the form frozen. The user sees the error but then cannot interact with the form. A blocked delete should show the UDO's error and leave the form usable.

In the before-delete path, the handler freezes TemporaryForm and loads TemporaryUdo from it. When CanDelete returns false, it calls SetBubbleEvent(false) with the UDO's ErrorDescription. The comment assumes the After handler always runs and unfreezes the form. A cancelled delete probably never reaches that After handler, so nothing ever calls Freeze(false) and the form stays locked. I still need to check how the After handler treats cancelled events.

The smallest fix is to unfreeze the form in the same branch, just before cancelling. That way the form's state no longer depends on a later event firing. I'll also correct the comment to say why. A try/finally around the whole block would also unfreeze the form, but it would do so on the success path too, where the After handler still expects the form to be frozen. The successful path stays as it is. A test should pin two things: when CanDelete is false, the form ends up unfrozen and the error text is shown, and a permitted delete still leaves the form frozen for the After handler. I still need to check whether LoadFromForm can throw after the freeze.